CredentialsDialog still targets helper types that the rest of the UI has moved away from. It builds its table layouts from Widgets.LayoutPanel, stores its validator as a C.CredentialValidator<string, string, bool>, and reaches the GUI abstraction through ServiceLocator<GuiHost>.a().A(this). Sibling dialogs such as DocumentsLinkDialog now use the buffered table layout panel and the Singleton<ErrorReporter> localization call. This dialog should match them so the project builds and behaves the same way everywhere. Callers should also be able to pass an ordinary delegate when they supply a validator.

Right now CredentialsDialog declares four table layout panels: main, form, AVLAN and buttons. All four are typed as Widgets.LayoutPanel and created with that type in InitializeComponent. The dialog keeps a validator field of type C.CredentialValidator<string, string, bool> and exposes it through GetValidator and SetValidator. Its constructor calls InitializeComponent and then casts ServiceLocator<b.GuiHost>.a() to Renlaza.FXWF.GuiAbstractionWF and calls A(this), which hands the form to the GUI layer.

The need comes from the neighbouring code. DocumentsLinkDialog has already dropped its own layout panel type for BufferedTableLayoutPanel from App.Filtering. It now localizes through Singleton<ErrorReporter>.GetInstance() cast to GuiAbstractionWF and calls LocalizeComponent(this). CredentialsDialog still names the old service locator and the opaque A method, so it is out of step. I need to check whether Widgets.LayoutPanel, Services.ServiceLocator and C.CredentialValidator are still meant to be used anywhere. If they are on their way out, this file would hold up the build or keep dead types alive.

For the layouts, I swap all four declarations and all four constructions to App.Filtering.BufferedTableLayoutPanel with the full namespace. I use the full name because this file fully qualifies its types rather than adding using directives. From its name, the buffered panel is probably a double-buffered TableLayoutPanel, so properties set later in InitializeComponent should still apply. I still need to confirm that nothing in the rest of InitializeComponent depends on a member that only Widgets.LayoutPanel has.

For the validator, I replace the custom three-parameter generic with System.Func<string, string, bool> on the field, the getter and the setter. I could keep the custom delegate, but a standard Func lets callers pass a lambda or method group without knowing about a project-specific delegate type. It also removes this file's only dependency on namespace C. This changes a public signature, so every caller of SetValidator and GetValidator needs a look. A caller that builds an explicit C.CredentialValidator instance will stop compiling. A caller that passes a lambda will keep working. Wherever the dialog invokes m_Validator, the call syntax stays the same either way.

The constructor switches to Sql.Singleton<b.ErrorReporter>.GetInstance() and LocalizeComponent(this), exactly as DocumentsLinkDialog does. I keep the cast to Renlaza.FXWF.GuiAbstractionWF because that is where LocalizeComponent lives. Whether the ErrorReporter singleton really is a GuiAbstractionWF at runtime is something to verify. The sibling dialog relies on the same cast, though, so it is probably sound. Like the old call, the cast happens right after InitializeComponent, so the order relative to control creation does not change.

For testing, I would construct the dialog and confirm the constructor runs without an invalid cast. I would check that the four layout panels are BufferedTableLayoutPanel instances and still lay out the labels, text boxes and buttons as before. I would also pin down the validator round trip: a Func set through SetValidator comes back unchanged from GetValidator, and both the accepting and rejecting paths still behave correctly when the user saves.